The table business object in the Welririx.MetaData namespace is full of redundant casts in generated-looking assignments. Examples are writing `(System.Int32) 1` for an int field, `(System.String)"N"` for a string, `(System.Int16)0` for a short, and casting `TableType.Unknown` to `TableType`. This clutters the code, triggers redundant-cast analyzer warnings, and hides what is actually being set. I want these assignments and returns reduced to plain literals and enum members, with behavior exactly unchanged. I also want the defaults to read the same way as in the matching collection class, which is being tidied alongside.

Right now the table base object sets its defaults and fallback values through explicit casts. The ProductFamily getter and setter assign `(System.Int32) 1` to PRODFAMILYKEY when the key is the null default or the family is cleared. The TableType getter returns `(Welririx.MetaData.TableType)Welririx.MetaData.TableType.Unknown` when the stored TABLETYPE string is empty. SetDefaultValues assigns LICENSED, NULLRECFLAG and TABLETYPE through `(System.String)` casts and STATUS through `(System.Int16)0`. Every one of these casts is a no-op, because each value already has the target type or converts implicitly.

The cause is just noise. The casts carry no meaning, but they make a reader wonder whether some conversion is intended, and the IDE flags them. The collection class next to this one is getting the same treatment, where it drops the parentheses around "N" and "T". Cleaning both keeps the two default blocks consistent.

The one spot that needs care is STATUS. Dropping `(System.Int16)` from `0` compiles only because C# implicitly converts a constant int expression to short when the value is in range. So `STATUS = 0` is fine as long as STATUS is an Int16 property, which the original cast suggests. PRODFAMILYKEY taking `1` is straightforward if it is an int, and the original cast implies it is. For the enum, `TableType.Unknown` already has type TableType, so that cast is purely redundant. I'm leaving alone the `(Welririx.MetaData.TableType)s[0]` cast on the other branch, because there a char really does become the enum, and removing it would not compile. I'm also keeping the fully qualified names such as Welririx.Core.Business.NullDefault in this file. Shortening them would be a separate, larger edit with its own using-directive questions.

I considered a broader cleanup, such as adding usings to shorten qualified names as the collection class does, but that widens the change for no behavioral benefit. The narrow goal is removing casts that change nothing. Other generated classes with the same pattern probably exist and could get the same treatment later. Whether this code is regenerated from a template still needs a look, because a regeneration would reintroduce the casts unless the template is fixed too.

Since nothing should change at runtime, a test should pin down the observable defaults. After SetDefaultValues, LICENSED and NULLRECFLAG are "N", TABLETYPE is "T" and STATUS is 0. Clearing the ProductFamily, by passing null or a family with key 0, leaves PRODFAMILYKEY at 1. An empty TABLETYPE string makes the TableType getter return TableType.Unknown, and a non-empty one still maps its first character to the enum.